When a player tries to change their password and types the wrong old password, nothing happens. The change-password request is sent without retries, and the server's refusal is dropped without a word. The player gets no sign of why the change failed. The server's refusal message should appear in the game's usual error dialog, just as it does for other refused requests in the main scene.

In DefaultServerConnection.OnRequestFailed, after any caller-supplied errorCallBack has been handled, the method returns early whenever request.retryFlag is false. Only after that check does it look at `refused && MainContainer.Instance != null` to pop up a ConfirmationVO with error.result.title. A no-retry request like change_password therefore never reaches the popup. A server refusal, such as a 422 for a wrong old password, vanishes. The fix is to move the refused-in-main-scene branch ahead of the retryFlag check. A refusal is the server's final answer whether or not retries were requested. Non-refused failures of no-retry requests still return quietly. The loading-scene path and auto-retry logic keep the same order after that. I'm not adding a special error callback on the change-password call, because the shared path already knows how to show refusals.

To cover this in CoreTests, the test harness's player host has to wire up the account panel's BtnChangePwd under changePwdGroup to OnChangePwd, and the change-password panel's BtnChangePwd to OnChangePassword. The test opens the page, types a wrong old password plus a matching new password and confirmation, and submits. It then checks that the confirmation dialog shows "wrong password" and that the request log records "POST api/users/change_password 422". Finally it closes the dialog before the existing account-switching steps continue.